The Folder column in the notes grid is blank for every note. Its checked-list filter and grouping are useless as a result. Each note's row should show the folder it belongs to, so users can see, filter and group notes by folder.

The colFolder column in the notes view uses noteFolder as its editor and is bound with FieldName "FolderId". The Note model probably has no such property. The new tests build notes with Folder = folder.Id, so the folder id lives in a property named Folder. The grid therefore binds to nothing and shows empty cells. The column's CheckedList filter popup has no values to offer either. Renaming the binding to "Folder" fixes this at the source. Adding a FolderId alias on Note would also work, but it duplicates state for no gain. The noteFolder editor, filled from the folder list, should then map the id to a folder name. I still need to confirm that its value member matches the id type stored in Note.Folder.

While here, I'm dropping the using directives for Util.Forms, Util.Grid and DataAccess.Model. This file probably no longer needs them. A test should add a note in "Work" and another in "Home", load the Work navigation, and check that the folder cell of a visible row resolves to that note's folder. An edge case worth a look is a note whose folder was deleted.